The Categories discover API has separate sync and async interfaces but no combined interface that consumers can inject or mock as one type. This is unlike other generated clients. Some files also import a per-module Client namespace even though shared types now come from Shared. Add the combined interface and clean up the imports so everything builds against Shared.

Right now the Categories API file declares IDiscoverApiSync and IDiscoverApiAsync, which ends with ListCategoriesWithHttpInfoAsync. Nothing joins the two, so a consumer that wants both the sync and async operations has to depend on two interfaces. The Manage, Eforms and Media APIs have the same gap. The fix that fits is to declare IDiscoverApi in Categories.Api, inheriting both IDiscoverApiSync and IDiscoverApiAsync with an empty body. Other generated clients follow that pattern, and the concrete API class can then implement it. I'll do the same for IManageApi, the Eforms IDiscoverApi and IMediaApi.

The file also imports Norderio.Partner.Api.Client.Categories.Client. ApiResponse and the accessor types come from Shared, so that import can go. The Eforms model aliases for FileParameter and OpenAPIDateConverter need to point at Shared as well. I still need to check whether the per-module Client namespaces are being removed, and whether any remaining code references them. A test should resolve each combined interface and call both a sync and an async method through it.